The translation import handler is written in terms of the generic "skip if present" mode. For translations, that mode really means "only fill in phrases that have no translation yet", which is what its own preview message already says. I want the handler to read in that create-only sense so it matches how translations describe the option. Import and preview behaviour must not change.

Right now the handler checks `options.Mode == PortableImportMode.SkipIfPresent` in two places. During inspection it uses this check to pick the change action: `Skip` when the mode matches, `Update` for anything else. It uses the same check to choose between two Persian messages, one saying only untranslated phrases get filled and one saying the culture's translations get replaced. During import it sets `Overwrite = options.Mode != SkipIfPresent`. The behaviour is fine, but the wording makes it look like whole items get skipped, when really missing entries get added. The shared enum now has static aliases on it. `CreateOnly` points to the same value as `SkipIfPresent`, so I can compare against it and each check keeps exactly the same meaning.

I'm not renaming the enum member itself. Other handlers want other words for the same value: the form handler uses `Skip`, and the translations controller now passes `Append`. A rename would also touch every caller and any stored or serialized mode values. Because the aliases share one underlying value, the controller sending `Append` and the handler checking `CreateOnly` still match. The `!=` test means `Replace`, and also `CreateNew` if it ever arrives, still overwrites. The change action stays `PortableChangeAction.Skip` in this file.

A test should cover two cases. An import built from the controller with overwrite off should preview a `Skip` change with the fill-only message and import with `Overwrite` false. With overwrite on, it should preview `Update` and import with `Overwrite` true.